The "Displayed Area" label is meant to stay right-aligned, but when its text changes length the right edge moves, so the readout shifts around. The file-select control also shows when the main panel first opens, and it shouldn't until it is needed.

DisplayArea rebuilds lblDisplayedArea.Text from the picture box size, nInc_X, nInc_Y, k2M_Dist and the distance units. The label is probably AutoSize, which grows or shrinks it from a fixed Left. Each new text length therefore pushes the right edge around, even though the label is laid out to hang off its right side. I'll read Right before setting the text and put Left back to that value minus the new Width, so the label grows to the left. I'm doing this over anchoring or a fixed-width TextAlign layout because it keeps the designer setup as it is. It assumes Width has updated by the time the text is set, which still needs a check. The early exit when either increment is zero stays as it is.

Separately, Form_Load sets lbFileSelect.Visible to False so the list doesn't appear on startup. Whatever code needs it can show it later.

In Common, listStrips is initialised from listStrips_Data, but it is declared before that list exists. Module field initialisers run in declaration order, so listStrips probably ends up Nothing. I'll move the declaration after listStrips_Data.

A test should confirm that Right stays the same as the area text changes length, that lbFileSelect is hidden after load, and that listStrips is not Nothing.